The main window's client lifecycle has little test coverage. Nothing checks that opening a brand-new client creates its configuration files and reports the load and the integrity check. Nothing checks that a leftover autosave is offered and restored when a client is opened. Nothing checks that exiting saves the configuration, writes a backup and clears the autosave. Nothing checks that a refused licence leaves no client loaded. On Mono, the licence and client dialogs also come up before the main window is visible. I want the window shown first, and I want these behaviours covered so regressions show up.

Today the main form's Load path calls `base.Show()` and then `initialize()` directly, with a comment saying the window is shown first so the licence dialog, the client dialogs and the progress messages appear over it. On Mono that intent fails: the window is only mapped after Load returns. Everything `initialize` pops up therefore appears before the main window exists on screen. The fix that fits the existing comment is to post `initialize` with `BeginInvoke(new MethodInvoker(initialize))`. It then runs from the message loop once Load has finished and the window is mapped. I prefer this to moving the work into a Shown handler or adding a timer, because it keeps the call in the same place and the same order relative to `base.Show()`, and only delays it by one pass of the loop.

Deferring `initialize` changes when the startup work happens, so I want its pieces pinned by tests that drive them directly rather than through Load. The existing tests already have helpers such as `mainWith`, `command`, `chooseFile` and `FormDriver` with `Answer` and `Pending`. I build on those instead of adding new plumbing. To read what the user sees, I add a small helper that reaches into the form's `messageControl`, takes its `gridEX` and returns the row titles, newest first.

For a new client I assert that the oldest row is S456 (the load) and the newest is S441 (the integrity check). Any migration rows are allowed to sit between them. I also assert that `settings.xml` and `products.xml` exist under the client's `Config` directory. I deliberately do not fix the count of middle rows, because migrations may grow.

For the autosave, I first load "Demo", then serialize the current configuration into `CONFIG_AUTOSAVE_PATH` with a distinctive `ClientId` and reset it. A fresh `MainForm` then calls `loadClient("Demo")` with the driver answering Yes. The test should confirm three things: the prompt was consumed (`Pending` is 0), the restored `ClientId` is "autosaved", and the titles are exactly S441 then S456. That exact match also pins that restoring does not produce further rows between the load and the check.

For exit, I leave an autosave behind, change `ClientId` to "edited" and invoke `exitMenuItem_Click`. The test checks four things: the newest row is S463, `settings.xml` under `CONFIG_PATH` contains the edit, exactly one backup directory under `CONFIG_BACKUP_PATH` holds a `settings.xml` with the edit, and the autosave directory is gone. Using `Single()` catches a duplicate or a missing backup.

For the refused licence, I write a dummy file, queue it as the chosen file and answer OK to the report, then invoke the private `checkLicence` with `false` through reflection. Afterwards there must be no pending dialogs, no `fibulicence.lic` in the root, a null `Util.CurrentClient` and no client directories. One edge case still needs a look. Tests that construct `MainForm` without showing it probably never reach the deferred `initialize`. If one does show the form, its state could change after construction, so I want to confirm none of these tests depends on that timing.